Two public methods used by the package list are misspelled. The bookmark toggle on a package row is called BookMakrCheck, and PackageManager's shared thumbnail lookup is called GetNetworkThumnail. The misspellings make these methods hard to find and easy to mistype. They should become BookMarkCheck and GetNetworkThumbnail, with no change in behaviour, and every caller and test should use the new names.

In PrefabPackageItem, BookMakrCheck is called twice with change set to false. Both calls happen while a row is loading, so the bookmark is not written back to PackageManager. The method's default is change = true, which saves the state under strName. For network entries, the row gets its sprite from PackageManager.Instance.GetNetworkThumnail(strName), and the (MASTER) and (SLAVE) entries share one thumbnail. Both names are public misspellings. I am renaming them outright rather than keeping the old names as forwarding wrappers. Callers are probably all inside the project, so a wrapper would only keep the typo alive.

The rename must reach every caller at the same time, or the build breaks. That means the declaration in PackageManager, the three internal calls and the declaration in PrefabPackageItem, and the test file. Any Unity button that calls BookMakrCheck by name through an inspector event still needs a look, because a serialized method name would fail silently rather than at compile time. Nothing else changes: the signature, the default argument and the logic all stay the same. The existing tests should still pass under the new names. One checks that the bookmark sprite and the saved PlayerPrefs value change together. The other checks that a SLAVE row uses the MASTER thumbnail.